The flight rows in the client's AI data table are still read and written by bare column numbers in several places, such as 12, 14, 4, 15, 35, 24 and 3, mixed in with code that already uses the named AI_DATA_TABLE_COLUMNS values. You cannot tell which field a line touches without counting columns. The code also breaks silently if the table layout ever changes. Every access to these rows should name its column the same way the rest of the code does, so it reads correctly and survives layout changes. Behaviour must stay exactly as it is.

When a flight reaches the departed state and updateAll is set, the code clears column 12 to DBNull and also nulls internalData.departureRunway. That pairing suggests column 12 is the departure runway, but the index itself does not say so. Further down, where an arrived flight is turned into a fresh departure row, most fields are set through AI_DATA_TABLE_COLUMNS names: FS_OBJECT_ID, INTERNAL_FLIGHT_DETAILS, AIRCRAFT_TITLE, ALTITUDE, ATC_AIRLINE_NAME, HEADING, and ARRIVAL_PARKING into DEPARTURE_PARKING. Sandwiched between them are copies by raw index, newFlight[14] = flight[14] and likewise for 4, 15, 35, 24 and 3. The block is half-converted, and a reader cannot check what is being carried across.

The root problem is that two ways of addressing the same DataRow coexist. The enum already exists and defines the column order. The magic numbers just duplicate that order without tying to it. I map each number to its enum member: 12 is DEPARTURE_RUNWAY, 14 is AIRCRAFT_TYPE, 4 is AIRLINE_LOGO, 15 is ATC_ID, 35 is FLIGHT_TYPE, 24 is NLS_FLIGHT_TYPE and 3 is PUBLIC_AIRLINE_NAME. These agree with the matching sites elsewhere. There, 14 receives the model name and 3 receives aiData.publicAirlineName, and 33 is cast to InternalData as INTERNAL_FLIGHT_DETAILS. Also 16 is FS_OBJECT_ID, 17 is ARRIVAL_AIRPORT_ICAO and 18 is DEPARTURE_AIRPORT_ICAO.

I cast the enum to int at each indexer, as the neighbouring lines already do. I don't add a helper or an extension indexer. A wrapper would be tidier, but it would change the style of dozens of lines that already use the cast, and mixing styles is what I am trying to remove. I also don't switch to string column names, which would add lookups and a second source of truth.

The real risk is a wrong mapping. A wrong mapping would copy or clear the wrong field and give no compile error. So I check each replacement against the enum's numeric values, not against comments. In at least one other spot the old inline comments beside the indexes look unreliable. For example, 12 is annotated as ground speed there but is the departure runway here. Those other files need the same conversion, and their comments need the same care. I should search the project for any remaining numeric indexers on these rows.

A test should pin the enum values to the table's column order. It should assert that the DataTable's columns sit at the ordinal of each AI_DATA_TABLE_COLUMNS member. A second test runs the arrival-to-departure conversion and checks that aircraft type, logo, ATC id, flight type, NLS flight type and public airline name on the new row equal the source row. A third sets a departure runway, drives the flight to DEPARTED with updateAll, and checks that the DEPARTURE_RUNWAY column is DBNull.